The dictionary initialization opens a ResXResourceReader on the resource file and never releases it. The file handle can stay held, and the leak is worse when a duplicate key makes the load throw partway through. The reader should always be released once loading finishes or fails.

Right now InitDictionary logs the path, builds a ResXResourceReader on tempPath, takes its enumerator, and walks the entries, calling dic.Add for each key and value. The reader is never disposed. The comment even says so, noting that the reader is not disposed here. So on a normal run the reader lingers until finalization, and when Add throws, the exception leaves the method with the reader still open.

I'll wrap the reader's creation and the whole enumeration loop in a using block. That covers both the normal exit and an exception from Add, and it's tidier than an explicit try/finally with Dispose. I won't catch or change the duplicate-key behavior. The exception still propagates as before. I'll just drop the part of the comment about the reader not being disposed. A test could load a resx that has a duplicate key, confirm the exception is still thrown, and then confirm the file can be reopened or deleted right afterwards.